The management service keeps its uploaded files (console files, book images, videos, ware images, ware packages) in a `data` folder inside its own working directory. They should live in a shared `data` folder one level up, next to the app rather than inside it.

The public URL prefixes for videos and general files also need to point at the subfolders where those uploads end up. Then stored files and the links handed back to clients agree.

The context seeds a table of default configuration entries, each a group, key and value, and writes them in a loop. In group "3", the storage keys FileSave_ServerPath, BookImages, WareImages and WareServeraddress hold paths like "data/uploads/...", and VideoPath is "data/uploads/video". FilePath is "/uploads". Relative paths resolve under the working directory, so uploads land inside the app's own tree. I want them in a sibling `data` folder, so the server-side paths become "../data/...". FileSave_Url stays "/uploads/console".

VideoPath and FilePath look like URL prefixes for what UploadFile and UploadWare return. UploadFile puts videos alongside book images, so VideoPath should be "/uploads/book" and FilePath "/uploads/ware". I change the seed values rather than adding a prefix in each upload action, because the configuration is the one source those actions read.

One thing still needs a look: whether seeding runs only on an empty store. If so, existing installs keep the old values and need a manual update. The Manage upload test must be updated to look under ../data/uploads/ware and ../data/uploads/book. It should confirm that UploadWare, UploadFile and UploadFileByEditor each write the file exactly once in the right folder.